When zones are built with the nearest-centre overlap mode, a road between two nearby centres is not split where the two centres are equally near. The first centre to reach the road claims all of it, so the border between two neighbouring zones falls at a road junction rather than at the midpoint. For example, with two shops 1 km apart and a 2-minute zone, each zone should end halfway between them, mid-road. The boundary should sit where the two travel fronts meet, so that nearest-centre zones are fair to both locations.

When the zone builder runs, it reads each centre's routing result as road records. Each record carries a start distance, an end distance and an end position. For every zone band it calls `grid.AddSegment` with the band's `zoneStart` and `zoneEnd`, then flood-fills the grid. In nearest-centre mode the routing step currently expands each edge only once across all centres. So a road lying between two centres appears in only one centre's result, and that centre's zone covers the whole road. The routing step is being changed to expand an edge a second time when another front reaches its end before the first front has passed it. The zone bbox is now also updated for every expanded edge, not only newly inserted ones. After that change, such a road has records from both centres, one for each direction.

The zone builder must therefore cut each centre's share of the road at the meeting point. `AddSegment` already clips a segment to a distance band. Rather than cutting the point array myself, I can lower the band's upper limit to the meeting distance with `Math.Min(zoneEnd, meeting)`. That keeps the geometry work in one place. The meeting distance follows from the two records. If this centre enters the road at `startDist`, and the other centre's record ends here at `other.EndDist`, the fronts meet at half their sum in this centre's distance. The reason is that the other centre's end distance equals its own start distance plus the road's length. This is how the routing step splits a road between two fronts.

A centre's own records for a road cannot help find the other centre's. So in nearest-centre mode I first read every centre's result stream into one map keyed by `MultiRouterEdgeId`, skipping records whose index is negative, as the existing reading does. In other overlap modes the map stays null and the meeting distance is infinity, so those modes keep their present output. This costs one extra pass over all streams and keeps every record in memory. I accept that for this mode. I reset each stream's `Position` before reading. I still need to confirm that the per-centre loop resets it again before its own pass.

To choose only the other front, I compare end positions. A record of another centre that ends where this record ends comes from the same direction, so it defines no meeting point and I skip it. The same applies to this centre's own records. If several other centres come the other way, I take the smallest meeting distance.

One case needs care. The existing check skips a band when `zoneEnd` is infinite or not above `zoneStart`, but that check runs before the clamp. If the meeting point lies below a band's start, `AddSegment` receives an upper bound below its lower bound. I need to check that it then adds nothing rather than something inverted. An infinite `zoneEnd` with a finite meeting distance is still skipped, as it is now.

A test should create two shops at km 1 and km 2 with one 2-minute zone in nearest-centre mode. It should then assert two things: zone "A 1" reaches its maximum Y near the midpoint between them, and zone "B 1" reaches its minimum Y there, each within a small tolerance of the kilometre unit. That pins down that each zone ends at the midpoint, partway along the road, and not at a junction.